When a scan is set up with a frame repeat count outside 0 to 65535, the value silently wraps around, and the hardware gets a different repeat count than the one asked for. Out-of-range repeat counts should fail loudly so that misconfigured scans are caught and not quietly run.

SetupScan takes scanFrameRepeatCount as an int and casts it straight to ushort before passing it to Channel.SetupScan. An unchecked cast keeps only the low 16 bits, so a negative count or anything above 65535 becomes an unrelated value. The existing comment even records this wrapping as the behaviour. A caller asking for 70000 repeats would quietly get a much smaller number.

I want the narrowing to throw OverflowException instead. Wrapping the cast in checked() does this without changing the signature, and the comment needs updating to match. The other option is clamping to the ushort range, but that would still hide the caller's mistake. An explicit range check with ArgumentOutOfRangeException would give a clearer message, but checked() keeps the edit small. Callers that catch exceptions here may need a look, since this path did not throw for bad counts before. Tests should confirm that 0 and 65535 pass through unchanged and that -1 and 65536 throw OverflowException.